Opening the contractor edit dialog from a document casts the contractor's identifier to int before handing it over. Since the dialog's id property and the contractor ids are presumably now the same wider type, the cast is at best redundant and can truncate large identifiers. Please stop narrowing the id here.

In both handlers that open xKontrahent_Zmien, one for KontrahentSouD and one for KontrahentNaDok, the code assigns IdKontrahenta from the contractor's Id wrapped in an explicit (int) cast. I believe IdKontrahenta on the dialog now has the same type as Id on the contractor entities, likely a long, so the cast is no longer needed. Keeping it would also lose data silently if an id ever went past the int range, because an unchecked cast does not throw.

The fix is to drop the cast in both places and assign Id directly. I'll check that IdKontrahenta really accepts Id's type. If it were still int, dropping the cast would stop the code compiling, so the compiler will catch any mismatch. I'll also search for other (int) casts on contractor ids. A test should open the dialog for both contractor roles and confirm the dialog receives the exact id, including one above the int maximum.